Instantiating the DevContent prefab on its own does not give a working menu. Instance stays null until some outside code sets it, and there is no default tab, so widgets added straight away, for example through the V1 bridge, have nowhere to go. Saving a widget that holds a Vector3 fails on a self-reference loop. Widgets are not told when saved values overwrite their state, so their views can show stale values. Their GameObjects also carry no useful names. The prefab should be a complete, testable menu the moment it is created.

Right now nothing inside DevContent sets `instance`; the doc comment says it is set only by code outside the class. The `views` and `widgets` lists are not set up here, no saved data is loaded up front, and no tab exists until someone adds one. `AddWidget(widget, tabIndex)` falls back to `defaultTabIndex` for a negative index. That only works if a tab already sits at that index. The new tests instantiate the prefab from Resources and call AddWidget at once, or go through a V1Bridge that relies on `DevContent.Instance`. So I'll give DevContent an `Awake` that sets `instance = this`, creates both lists, calls `LoadUaData()`, and adds a Wrench tab as the default tab. With several instances, the latest to wake up wins, and the summary should say so. I'll also add an `Update` that drives `UpdateManager.Update()`, because probably something in the widgets relies on it every frame.

The shared `JsonSerializer` uses the default reference-loop handling. `Vector3.normalized` returns another Vector3, so serializing one walks into a loop and throws. I'll set `ReferenceLoopHandling.Ignore` so the loop is cut and the rest of the widget still saves. I prefer this to custom converters for every Unity struct. Next, after `Populate` writes saved values into a model, the view never hears about it. I'll call `widget.OnDataPopulated()` inside the same guard. That way it only fires when an entry actually matched. I'll name each view's GameObject after its view type plus the widget id, once the id is assigned, so that hierarchy lookups are readable. The tab widget now exposes its content parent as `Container`, and AddWidget has to use that.

Tests should check several things. A fresh prefab has `Instance` set and tab 0 present. Widgets added to a given tab end up parented under that tab's `Container`. Saving with a Vector3 widget writes the data file. Bridge-added widgets land in tab 0 and reach their callbacks.